In the worst-views tracker, the local for the smallest error among the slots is named small_value. That snake_case name does not match the camelCase used elsewhere in this code and does not say what it holds. It should be renamed to match, with the insertion behaviour left exactly as it is.

The loop over Worsts does two things. It looks for a slot with the same Id and Bot, and if one matches it replaces that slot when the incoming view has a larger Error, then returns. Otherwise it tracks the index and Error of the smallest slot, and afterwards replaces that slot only if w.Error is strictly greater. The variable holding that smallest Error is small_value, which breaks the camelCase style and hides that it is an error magnitude. I am renaming it to smallError in its declaration, its comparison and update inside the loop, and the final strict-greater check. Other files in this change may do similar renames, but that still needs a look.

The logic must not change. The strict comparison keeps ties on the earlier view, empty slots holding 0 fill first, and the initial float.MaxValue stays. The local is method-scoped, so nothing outside depends on its name. Existing tests covering dedup by Id and Bot, tie handling and filling all six slots should pass unchanged.